The raid boss tests log a player in by hand, setting up the user status and building list replies and then waiting for the cost settings. The new arena tests need the same logged-in player with village costs. The test world should offer that setup once, so each suite only supplies the owner and the costs.

Today GameWorld's only login method is LogIn, which returns the current player. EnterRaidArea in the raid boss tests does the rest itself. It queues the getUserStatus and getBldgList replies, logs in as 2014, and posts command 40000 with empty callbacks. It then asks the building proxy for RequestBuildinglist and waits until CostSettings is set. The arena tests need exactly this sequence. Copying it would leave two versions of the ritual that can drift apart. So I'm moving it into GameWorld as an instance method, taking the owner JSON object and the inner text of const_value. That means the Owner constant in the raid tests changes from a "owner": fragment to a bare object.

The helper waits only for CostSettings. Callers that care about energy_pvp still wait for it themselves, as both suites do. Nothing else of EnterRaidArea changes. A test should check that the raid area still opens and that the arena screen opens with the given costs.